The input-form chain mode works backwards. In every field's Update method, an update called with UIChainMode.Unchained is the one that passes on to the following fields, and one called with UIChainMode.Chained stops at its own row. Anyone reading a call site or writing a new one gets the opposite of what the name says, and the class comments describe the same inverted rule.

A chained update should refresh its own row and then continue down the chain. An unchained update should refresh only its own row. This should hold for the CO2 form and for the other input forms built the same way.

Each Update_* method in the CO2 form reloads its element from the calculation. It then ends with a guard that calls the matching ChainUpdate_* method only when chain == UIChainMode.Unchained. So today "Unchained" is the mode that cascades and "Chained" is the mode that stays put. The comments agree with this. The class summary says an Update passes on "when unchained". The OpMode2 and Deheater handlers explain that passing Chained refreshes only their row. The MidPressure and ExtFU handlers explain that passing Unchained reloads the fields after them. The behaviour is consistent with itself, but the enum names say the opposite, and that is the whole problem.

The fix I want is the small one: flip the comparison in every guard to chain == UIChainMode.Chained. I considered swapping the two enum member names instead. That would keep every guard as it is, but it would silently change the meaning of every call site across the project, and the names would still read oddly at the guards. I also considered adding a separate boolean. That would leave two ways of saying the same thing. Flipping the guards keeps one enum whose names mean what they say. The same guard appears in the other UILogic files: OpModeCO2, Capacity, ComprType, Temp0, the capacity-regulation and motor RPM updates, Fouling, PowerControl and more. All of them need the identical flip, or the forms will disagree about what a mode means.

The call sites keep their arguments, so their effect flips along with the guards.
- When the OpMode2 combo box or the Deheater checkbox changes, the handler passes Chained, so the rows after it are now refreshed too.
- MidPressure passes Unchained, so only the mid-pressure row is now reloaded.
- The ExtFU slider passes Unchained, so only the sender element is refreshed.
- In the other file, the CondPress manual toggle reruns its update unchained with Reset, so it now refreshes its row alone instead of also running ChainUpdate_CondPress.

Each of those comments has to be rewritten to describe the new behaviour, not left describing the old one.

The constructor matters as an edge case. Each AddInput runs its Update unchained right away. Until now that meant the chain ran ahead into fields that did not exist yet, and they got through only because FindElement returned null and they returned early. After the flip, an unchained call fills only its own field, so the constructor no longer walks into elements that have not been created. I'll update the constructor comment to say this. The early-return on a null element should stay in place anyway, because chained updates can still reach hidden or absent rows.

I also need to check the ChainUpdate_* methods themselves. They probably forward the chain value they receive to the next Update. If any of them hardcodes Unchained to mean "keep going", it now stops the chain early and needs the same correction. Probably the same applies to any caller outside these files that relied on Unchained to cascade, such as a full refresh after loading a project. That call would now refresh a single row, so it needs a look.

A test should pin down the rule directly. Calling an Update with Chained should reach the next field's ChainUpdate, and calling it with Unchained should not. Building the form should leave every element populated, with no update running on an element that does not exist yet. Beyond that, one handler of each kind should be checked: changing OpMode2 should refresh the rows after it, and changing mid-pressure should leave them untouched.